The test harness starts each game session on the real wall clock, so a test can behave differently if it happens to run near midnight or at the end of a week. Every session should start at a fixed, known moment, while a test that asks for a specific date can still override it.

Right now the Game constructor builds an argument array holding "--data" plus the data path, copies the caller's args after them, and hands the array to the Session it loads by reflection from the example assembly. Nothing in that array fixes the time, so the session probably reads the system clock. Any behaviour tied to day or week boundaries then depends on when the suite runs, and a run that crosses midnight or a week's end can fail for no reason in the code.

I want to put "--date 2027-01-06T10:00:00" into every session's arguments, between the data pair and the caller's args. The caller's args come last, so a test that passes its own --date comes after the default. That only overrides the default if the session's argument parsing lets the last value win, and I still need to confirm that. I'll grow the array by two and shift the copy offset from 2 to 4. I picked mid-morning on a weekday so the session starts well away from a day or week boundary. A short comment should say why the date is there. A test ought to check that a default session reports the fixed date and that an explicit --date replaces it.